When a refused reply has a JSON body that is not the licence API's error shape, such as {"error":"no such route"} on a 404, the client raises a wrong or odd exception. It should fall back to the ordinary exception for the HTTP status, e.g. a client error "Client Error [Code:404]".

Right now _getException tries to deserialize the body into the error shape with Message, StatusCode and Type, and swallows any failure. If the result is non-null it calls ApiException.FromResponse(error). A JSON object with unrelated fields still deserializes fine: error comes back non-null with StatusCode left at its default, and FromResponse then builds the exception from that empty value rather than from the reply's real status. Only a body that fails to parse, like the HTML 502, reaches ApiException.Default(statusCode, null).

The fix is to treat a missing StatusCode the same as an unreadable body. Requiring error.StatusCode != default is the field that matters for choosing the exception class. A body with a StatusCode but no Message still goes through FromResponse, which is probably fine. I'll update the summary comment. A test should check that a 404 with {"error":"no such route"} yields ApiClientException with StatusCode NotFound and message "Client Error [Code:404]", next to the existing non-JSON and empty-body cases.